A built windmill stands still in the test host. Nothing covers a working building's animator, so there is no check that the game's "isWorking" state loops the building's work sound, plays its dust, and shows its flour. There is also no check that the creak from the animation events is heard only while the mill is in view. We want a windmill test that pins all of this down.

Today the host builds every building prefab the same way. It has a mesh, preview, audio and a PlacedBuilding, and no animator behaviour at all. A windmill placed in a test has no working state to observe. The test file already builds and inspects buildings, so the missing piece is the windmill's working art. I plan to give BuildingPrefab an optional working flag, set only when the building type is Windmill. That flag attaches a Work audio source, a Dust particle system, a hidden Flour object, and SoundBehaviour, VfxBehaviour and a TriggerAmbientAnimationAudio "Creak" setting. This mirrors the real art instead of faking states in the test. Other buildings keep the plain prefab.

The test has to choose its cell carefully. The cell must be among AmbientAudioSystem's current sampled cells, so the creak can be heard. It must also be buildable with no feature on it, and inside the screen rect so the pointer can place the building. After a short wait, the screen dump should show the Work source under the mill's path playing WindmillWork. It should also show the ambient 3D channel playing WindmillCreak, with Dust playing and Flour active. Then I scroll away and wait. The managed creak should fade out while the state's own Work loop keeps playing. That last check pins down the difference between the managed ambient audio and the animator state's own sound.